The job tests and the rule tests each carry their own copy of the same setup: a temporary folder and a Form1, with the disposal that cleans both up after every test. I want that written once and shared by both test classes, so the cleanup can't drift between them.

JobTests implements IDisposable on its own. It holds a private read-only Folder made by NewFolder() and a private Form of type Form1. Its Dispose disposes the Form if one was set, then deletes the Folder recursively. RuleTests has the same fields and the same Dispose, written out again. Any change to the cleanup, such as the order in which the form is disposed and the folder is deleted, has to be made in both places.

I'll move this into a MustInherit base class next to the Harness module, so JobTests and RuleTests just inherit it. The fields have to become Protected so helpers like Song, which pass Folder to Mp3, still compile. The base class likely needs IO.Directory written out in full. I pick inheritance over a helper object because the test runner creates and disposes each class instance per test, and the base class fits that directly. There is nothing new to test. The existing tests should pass as before, and their temp folders should still be gone afterwards.